The sales invoice form does not handle batches or tax correctly. When a line is added, stock is reduced on the item as a whole, not on the batch that was sold. The saved sales line does not record which batch it came from. The tax and additional-tax boxes are not recalculated as lines are added, so the invoice total uses stale tax figures. The tax rates are also not filled in when the form opens. Stock should drop on the sold batch, each sales line should keep its batch, and tax should follow the running amount.

Right now the line-adding code keeps a running sum in txtAmount and then builds txtTotalAmount from txtAmount, txtTax and txtAdditionalTax. Nothing refreshes the two tax boxes there. The existing comment says so: the total uses whatever tax figures the boxes last held. The invoice subtotal grows, but the tax stays stuck, and the total is wrong as soon as a second line goes in. In btnAdd_Click, the stock write is "Update Items set QtyAvailable..., StockValue... where ItemNo=...". That is one row per item, with no notion of batch, even though the form already carries txtBatchNo. The SalesItem insert has no batch value at all.

The same move to batch-level stock is being made in the damage-stock and sales-return forms. Those forms now update SubItems with Qty and StockValue keyed on ItemNo AND BatchNo, and put BatchNo after MedicineName in their line inserts. I want this form to match. I'll point the update at SubItems with the extra BatchNo parameter taken from txtBatchNo. I'll also add BatchNo to the SalesItem insert in the same position. Keeping Items in sync alongside would mean two writes that can drift apart, so I'm not doing that. SalesItem probably needs a BatchNo column placed after MedicineName, because the insert is positional. The schema still needs a look, and so do any readers of SalesItem that index columns by number.

For tax, I'll recompute txtTax and txtAdditionalTax from txtAmount and the two rate boxes, as a percentage, just before the total is formed. Because txtAmount is the cumulative amount, the tax always reflects the whole invoice, not just the last line. That only works if txtTaxRate and txtAdditionalTaxRate hold numbers. The arithmetic multiplies text boxes directly, and an empty rate would probably fail the conversion. So in the load path, where txtVendorName is set to "Cash", I'll fill the rates from dtTaxAmount.Rows(0) at positions 10 and 12. Those are positional reads, so they depend on the column order of whatever query fills dtTaxAmount. I'll confirm that order. If dtTaxAmount has no rows, the read throws, and the surrounding Catch only shows a message box. The doc comment on btnAdd_Click also needs rewording, since it will no longer update Items by ItemNo.

Edge cases: txtBatchNo must be filled wherever the line's item is looked up. Otherwise the SubItems update matches nothing and silently changes no rows. I'll check the lookup that fills txtQtyLeft and txtStockValue, because those values should be per batch now too. The handler with the running sum may have its own stock write, which needs the same check. The grid may also need a batch column, as the sales-return form gained one. The stock update and line insert remain separate commands with no transaction.

A test should add two lines at a known tax rate. After each line, it should check that the tax equals the cumulative amount times the rate over 100, and that the total equals amount plus both taxes. It should also confirm that only the SubItems row for the chosen ItemNo and BatchNo changed, and that other batches of the same item did not. Finally, the saved SalesItem row should carry the batch number.